Several production forms take whole numbers (recipe, stage, machine, production order number, entry and reject part numbers) in free-text boxes. Users can type letters or other non-numeric input, and each handler has to patch the text up before using it. These fields should only accept non-negative whole numbers within sensible limits, so bad input cannot be entered at all.

Today FrmMezclas uses TextBoxX for TxtReceta and TxtEtapa. BtnBuscar_Click turns them into integers with Conversions.ToInteger("0" + Text.Trim()). The leading "0" covers an empty box but does nothing for non-numeric text. Other forms have the same weakness: they use TextBoxX for stage, machine, OP number and part fields, some with a "0" default. The real fix is to make the controls numeric, not to keep hardening the parsing. So I switch these fields to NumericUpDown with a Maximum sized to each field (99999999 for recipe and OP, 99999 for stage and machine, int.MaxValue for part numbers) and read them with (int)Value.

The minimum stays at the default of zero, which still works for "0 = all". The designers no longer need Text = "0" because zero is the default value. Handlers that read .Text from these controls have to be updated, and I still need to check every remaining caller. The tests should set .Value instead of .Text and confirm that searches and saves still behave the same.